The response-parsing code in the Goiânia NFS-e integration uses local variable names that are cryptic or misleading. In the GerarNfse response handler, the alert messages accumulate in names like `mnal` and `mnaler`. The error list goes into `retornoNfse`, which sounds like NFS-e data. The lote response parser calls its parsed document `w`, and the Expect100 config check stores its TryParse result in `retorno`. These names should say what they hold so the next person can follow the returned CSV text without decoding abbreviations. Output and behaviour must stay exactly the same.

In `retGerarNfseResposta` the method builds its result from three strings in a fixed order. `retorno` is filled from `ListaNfse`. The alert loop over `ListaNfse.ListaMensagemAlertaRetorno` appends rows tagged "MensagemRetorno" into `mnaler`. `ProcessarListaMensagemRetorno` fills `retornoNfse` from the top-level `ListaMensagemRetorno`. They are returned as `retorno + mnaler + retornoNfse`. The names don't describe this. `mnal` and `mnaler` look like truncations of "mensagem alerta", and `retornoNfse` holds error and retorno messages, not NFS-e content. I'll rename the loop collection to `alertas`, its accumulator to `mensagensAlerta`, and the last string to `mensagensRetorno`. In the lote parser, `w` becomes `doc` for the XDocument. In the Expect100 block the TryParse boolean is only a success flag, so `parsed` is clearer there than `retorno`.

I'm keeping this to renames only. Restructuring the string concatenation or changing the literal "MensagemRetorno" label in the alert rows would be tempting, but either could change output that callers probably parse, and that belongs in its own change. The concatenation order stays alerts before retorno messages. The fallback that sets `SetExpect100Continue` to false and logs the error when parsing fails also stays unchanged.

Edge cases come down to making sure every use is renamed consistently. That means the declaration, the `+=` inside the null check, the foreach source, and the final return expression. Otherwise the build fails or the wrong variable gets picked up. The new names must not clash with anything else in scope. A quick search in each method covers that. No other files should need changes because these are locals. For tests, it's worth having one that feeds a GerarNfseResposta with a ListaNfse, alerts, and a ListaMensagemRetorno, and asserts the whole returned string, so the order and content stay identical. A second test should cover an unparsable expect100 value and check that the flag stays false.